Our UI scripts wire button handlers to DialogButton's TouchDown_Click_Event and TouchUp_Click_Event by wrapping each method in an explicit new System.Action<GameObject>(...). That is verbose and noisy across the game-completion, main menu, level select and jump-button scripts. Please switch these subscriptions to the plain method-group form so they are shorter and easier to read. Behaviour must not change.

In the game-completion listener, Start checks NextButton, MainMenuButton and Restart for null and subscribes a down and an up handler on each one's DialogButton. Every subscription builds the delegate explicitly with new System.Action<GameObject>(Handler). C# converts a method group to a compatible delegate implicitly, so writing += NextButtonClickListener produces the same Action<GameObject>. The events are probably typed as Action<GameObject>, since the explicit construction compiles today. The handlers must keep a signature that takes one GameObject. The null guards stay as they are, and so does the order of subscription.

I am not changing the event type or moving to UnityEvent or lambdas. A lambda would also make later unsubscription harder, and that change would go beyond a cleanup. The same explicit-construction pattern sits in MainMenuClickListeners, LevelClickListeners and GroundControl, so I update those too and keep the codebase consistent. There is no runtime difference to test. A compile plus a quick manual check that each button still fires its down and up handlers once per touch is enough. It also confirms no handler is subscribed twice.